The configuration panel code carries casts that change nothing: a UInt16 value cast to UInt16 before being OR-ed into the address, and a null argument in the UCTransponderTabItemData constructor spelled out as a UCLogPanel. The same pattern shows up in related files. This noise makes the address-assembly and bit-field code harder to read and review. The wanted outcome is the same behaviour with these redundant conversions gone.

In the getters for the flash pointer and device-ID variable addresses, each hex string from getEepromVariableSettingByName is already parsed into a UInt16 `val`, and `strVal |= (UInt16)(val)` then casts that UInt16 to UInt16 again. The cast does nothing. Compound assignment on a UInt16 target already narrows the int result of the OR back to UInt16, so `strVal |= val` compiles and produces the same value. The constructor passes null to base as a UCLogPanel. That cast only matters if the base class has another two-argument constructor whose second parameter also takes null. I still need to check the base constructors and confirm there is a single candidate, otherwise plain `null` becomes ambiguous and won't compile. That is the one spot in this file that could break.

I'm keeping this to cast removal only and leaving logic, comments and formatting alone, so the change stays trivially reviewable. The same cleanup belongs in the ATA5702 getters, where `(int)` wraps expressions that are already int, and in the combo-box handlers, where eepTpConfig is cast to string before Convert.ToInt16. That is only redundant if the property is already typed string, and I need to confirm it is. No behaviour should move. A test that reads both addresses from known high and low byte values and compares the formatted "0x{0:X04}" strings before and after would pin that down, along with a clean build.